The start tests leak state through the static events on the board links (PelbenorCom, Com) and on Hook. Devices and windows built by one test stay subscribed to these events and still react in later tests, for example by switching outputs. The outcome depends on which tests ran earlier, so a test can pass alone and fail in the suite. Each test should begin with these events empty, as a freshly started program would, and the earlier subscribers should be back in place once the test ends.

The `Kept` helper in `StartTests` takes a snapshot of a fixed set of static fields when it is built: the Profile and FormMain instances, `Devices.Current`, `IsOfflineMode`, `_isLng`, and the `Changed` delegates on ConfigBase and Profile. `Dispose` writes them back. The static events on PelbenorCom, Com and Hook are not in that set. Handlers that earlier devices or windows attach to them remain after the test finishes. Later tests then raise these events and reach the stale handlers. Another file is changing so that repeated status reports overwrite an entry instead of calling `Add`, which probably fits the same situation of the same status being reported more than once.

Listing every event by name would go stale whenever an event is added, so I want reflection to find them. I'll take the static fields, both public and non-public, on those three types and keep the ones whose type derives from `Delegate` and that are not readonly. That yields the backing fields of field-like events. I append them to `_statics`, so the existing snapshot and restore logic in `Dispose` covers them without changes. The constructor sets each one to null so that the test begins empty. Because `_values` is a field initializer, it runs before the constructor body, which means the snapshot captures the old subscribers before they are cleared. A test should check that a device created in one test does not respond to a board event raised in the next.